Some local variable names in the home scene controller are vague or misleading, which makes the code harder to read. One list of saved panel positions is called `temp`, a content folder path is called `p`, and the array of download subfolders is called `databases` even though each subfolder is one download. The settings controller has a similar problem: it names the version text object as if it were the canvas. The variables should have names that say what they hold. Behaviour must not change.

In the panel warm-up code, each story panel is activated and its position is saved in a list called `temp`. The panel is then moved far out of view to (0, -1000, -1000) for a frame, and later restored from that list by index. The name `temp` says nothing about what the list holds, so I'm renaming it `positions`. The restore loop reads `temp[i]` and has to change with it. Further down, `p` holds the path to the "content" folder beside persistentDataPath, and `contentPath` describes that directly. The array from `dir.GetDirectories()` is called `databases`, but the comment right above it says each subfolder is one download, so `downloads` matches it.

These are all locals, so the renames stay inside their methods and nothing outside can refer to them. The list is still filled and read back in the same order, with index `i` over `storyPanels`, so the restore is unaffected. I'm leaving the loop variable `di` alone to keep the change small. It might deserve a better name later. I also need to check that no nearby scope already uses `positions`, `contentPath` or `downloads`, so nothing is shadowed and the code still compiles.

In the settings controller, `versionCanvas` actually holds the "Version" child object, not the canvas. I'll rename it `versionText` everywhere it appears, including the call to `SetupVersionClicking`. None of this should change behaviour. A test only needs to confirm that the panels return to their original positions and that download folders are still found the same way.